The AR narrative intro HUD is harder to read than it needs to be. Its debug camera-rotation code uses a meaningless local name (`num`) for the rotation speed, and calls to get components and destroy the object carry redundant qualifiers like `base.` and `UnityEngine.Object.`. This is part of a wider readability cleanup across the gameplay scripts, so the HUD should read like the rest of the codebase. Its behaviour must stay exactly the same.

`ARNarrativeIntroHud` does three things here. `LocateObjects` fetches the `tk2dCamera` from its own game object. `CleanupSelf` destroys that object. `Update` rotates `Camera.main` with the arrow keys at 60 degrees per second, scaled by `Time.deltaTime`. The logic is fine, but the names hide the intent. A reader has to work out that `num` is a rotation rate in degrees per second. The `base.gameObject` and `UnityEngine.Object.Destroy` forms are wordier than the plain inherited members a MonoBehaviour already has. I'll rename the local to `rotationSpeed` and use the unqualified `gameObject` and `Destroy`.

I'm choosing a clear local name rather than moving the speed into a serialized field or a class constant. A field would change the inspector surface and could change behaviour if a prefab ever set a value, and this pass is meant to be purely cosmetic. I'm also leaving the `(0f - rotationSpeed)` form alone for the same reason. Dropping the qualifiers is only safe if this class declares no member of its own named `gameObject` or `Destroy`. That looks right, but I should confirm it. The same kind of renaming is happening elsewhere: `timerp` to `flightProgress` in `Projectile`, `rango` to `distance` in `Match`, and misleading `spawnedNavita` names for projectiles in the Navita abilities. There is no new behaviour to test. The existing checks are that arrow keys still rotate the camera the same way and that the HUD still finds its camera and destroys itself cleanly.